The WinForms test suite for this library still hangs or crashes at random under Mono, even though the test classes disable the WinForms synchronisation context. Test parallelisation is already off, but xunit moves tests from one thread to another, and Mono's Windows Forms, with its X11 and GDI+ libraries, does not cope with controls being created and used on changing threads. We need every test that builds controls to run reliably under Mono, with failures and assertion errors still reported as normal xunit failures against the right test. That way the suite can be trusted on Linux.

Today every test class inherits TestOken. Its shared constructor sets WindowsFormsSynchronizationContext.AutoInstall to False so that xunit's continuations are not posted to a message loop that never runs. That removes one hang, but each test still runs on whatever thread xunit hands it. The forms, DataGridViews, ListViews and ItemsTextBoxes end up created on many threads over a run. Mono's Windows Forms is built on X11 and GDI+ and assumes a single UI thread, so this is the likely cause of the random hangs and crashes. Controls and Graphics that are never disposed are also finalized on the finalizer thread, which may be mid-draw with a test; that can deadlock as well.

My plan is to give up the base class and, in the Pomocnik module, create one dedicated background STA thread fed by a BlockingCollection of actions. A helper, NaVlakne, queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so the original stack trace survives and xunit reports the right failure. After each body, still on that thread, it runs GC.Collect and WaitForPendingFinalizers so that leftover Graphics are finalized while nothing is drawing. I prefer this to resetting the synchronisation context per class because the problem is thread affinity, not continuations. It does not rely on parallelisation being off; if it were on, tests would queue up behind one another, which is still correct, just serial.

Every test class, including PracCestTests, SeekerTests and ItemsTextBoxTests, must drop Inherits TestOken and wrap its body in NaVlakne. Any test I miss will quietly run on a random thread again. To check, I'll run the whole suite repeatedly under Mono and confirm that a failing Assert inside the wrapper still appears as that test's failure.